The wizard's product check state behaves inconsistently once a product has more than one combo feature. Only the last combo decides whether the combos count as chosen, so an earlier combo left on "Select" is ignored. Separately, setting a combo's IsComboMust raises a change notification under a misspelled name, so bindings to IsComboMust never refresh. The check state should account for every combo, and IsComboMust changes should reach the UI.

Right now the loop over product.ComboFeatures resets comboSelect to false on every iteration and then sets it to true if that combo is off "Select". So whatever the last combo says wins, and earlier combos have no effect. I want comboSelect to mean "every combo is off Select". I'll set it to true once, before the loop, and drop it to false as soon as any combo is on "Select", never setting it back to true. It stays null when there are no combos because that branch is only entered when the Count is non-zero. The rest of the loop stays as it is: the IsComboMust lookup that only ever reads the first entry and breaks. The later expression that computes value needs no code change, because it already reads comboSelect as a tri-state. Only its comments need to say "a combo" and "every combo" instead of "the last combo".

The IsComboMust setter calls RaisePropertyChanged("ISComboMust"). That differs in case from the property name, so WPF bindings won't refresh. I'll use the exact name. I'd rather not switch to nameof or a CallerMemberName helper, to stay close to the existing style. A test should assign IsComboMust on a new ComboFeatures and assert that exactly one notification is raised, named "IsComboMust". That can run without WPF. The combo aggregation would deserve a test too, but it probably needs the surrounding product model. That still needs a look.